The data-access helpers that fill a DataTable wrap the adapter's Fill call in a try block whose finally does nothing. This is noise that suggests cleanup happens when it does not. The helpers should read plainly, with exceptions passing through exactly as they do today.

In this class, both the plain OleDb query helper and the parameterized one create a DataSet, command and OleDbDataAdapter. They call adp.Fill(ds) inside try { } finally { } and then return ds.Tables[0]. The finally is empty, so the construct does nothing: any exception from Fill already leaves the method, and nothing is disposed or closed. A reader could easily assume the finally releases the connection. I want to remove that false hint rather than invent a cleanup body, because changing connection handling here is a separate decision that needs its own look at callers.

Calling Fill directly keeps behaviour identical. It includes the edge case where Fill throws before ds.Tables[0] is reached. The same empty wrapper sits in the sibling OleDb, Sql and combined helpers, so I clear those too for consistency. A test should confirm that the helpers still return the first table and that a bad query still raises the provider's exception unchanged.